When a formatted link label is printed, a selection or other part at the end of a run of text has to sit exactly where it belongs: it should begin where the text before it ends and finish where the whole text finishes. Nothing checks this today, so an off-by-a-few-pixels highlight at the end of a line could appear or come back without anyone noticing. I want a test that measures such a trailing part while printing and confirms both edges line up with the surrounding text, within a pixel, so printed output stays correct.

Part measurement in the formatted link label lives in PositionElementsCache.MeasurePart. It takes the text, a start index, a length and a font, and returns a rectangle. Both the cache type and the LinkLabelOwner property on FormattedTextUIElement are non-public. The test therefore has to reach them by reflection and build the cache from the owner and a Graphics, the same way the element does. When the owner reports that it is printing, measurement probably goes through GDI+ rather than GDI. That path is the one I want to hold down, because GDI+ string measurement tends to handle padding and trailing whitespace in ways that make slices not add up to the whole.

To get a real FormattedTextUIElement I need a live element tree. I host it on an UltraScrollBar inside a shown Form, since that gives me a control with a UIElement to parent the embeddable element. A small LinkOwner subclass returns the created element from GetEditorElement and true from IsPrinting. I create the element with FormattedLinkEditor's GetEmbeddableElement, give it a 300 by 20 rect, and draw it once into a bitmap's Graphics so its descendants exist. Then I pull out the FormattedTextUIElement.

For the text I use "Results of job", which is 14 characters. Splitting it at index 11 gives a head "Results of " that ends in a space and a tail "job". This is the awkward case. If the head's measured width dropped the trailing space, the tail would start too far left. Likewise, if the tail measured on its own carried extra padding, its right edge would overshoot the whole text.

The test pins two things. The tail's X must fall within one pixel of the head's Right. The tail's Right must fall within one pixel of the whole text's Right. I allow one pixel either way because GDI+ works in floating point and the rectangles are rounded to integers. A stricter equality would make the test flaky without telling us anything more. No production code needs to change for this test. The reflected cache and the GDI resources are disposed through using blocks.